The message-box calls in ScheduleSettingsPanel and the other forms pass button and icon choices through the project's own MessageButtons and MessageIcon types. Dialogs should instead take the standard Windows Forms MessageBoxButtons and MessageBoxIcon values, the same types every other WinForms API uses, so there is no parallel set of enums to keep in line. The dialogs users see must stay exactly as they are: same text, buttons, icon, placement and answer handling.

In ScheduleSettingsPanel there are three MessageBoxHelper.Show calls. One is the unsaved-calendar warning that asks Yes/No and runs _Calendar.Undo() only on Yes. One is the total-versus-balance Yes/No warning whose result goes into rr. One is the OK-only information box. All three pass MessageButtons and MessageIcon values. I am changing MessageBoxHelper.Show to take System.Windows.Forms.MessageBoxButtons and MessageBoxIcon, so every caller must switch over. I could map the old enums onto the framework ones inside the helper, but that keeps a duplicate type that has to mirror the framework member by member. Replacing the values at each call site is more direct. The members used map one to one: YesNo, OK, OKCancel, AbortRetryIgnore, Warning, Information and Error.

This panel already uses FormStartPosition and DialogResult without qualification, so it probably already imports System.Windows.Forms and needs no new using. Files such as LevelFormatter, LevelTable and ProfileSettings have no such import and need `using System.Windows.Forms;`. MainForm2 spells the types out in full. Callers not changed yet still need a look, and so does MessageBoxHelper itself. The surrounding logic must stay exactly the same, because the DialogResult comparisons decide whether Undo runs and whether the rr == DialogResult.No branch is taken. A test should confirm that each dialog still shows the same buttons and icon, and that answering Yes or No gives the same outcome as before.